The application has no way today to see overtime: hours booked on the hour sheets are never compared against each employee's weekly working time. We want a query that, for every employee and calendar week, gives the employee number and name, the first booked day of the week, the hours booked, the weekly working time, and the difference. It must match the column headers the overtime view already expects.

Right now this SQL helper builds target/actual queries by order, such as get_SollIst_where_auftDatum, but nothing aggregates the StdZtl hours by employee and week. The overtime view's header names, from ClassTexte.getHdrNamen_UeberStd, are probably already defined: number, employee, first day, hours, WAZ, difference. The query has to return those six columns in exactly that order, because the grid most likely maps them by position. So I join TMa to StdZtl on MaNr = HZtMaNr and sum DZtStd. I group by MaNr, MaNNm and MaWAZ, plus the year and the ISO-style week, using DatePart('ww', HZtDt, 2) so weeks start on Monday. The difference is the summed hours minus MaWAZ.

Week numbers only make sense together with the year, so both go into the grouping and into ORDER BY. Otherwise week 1 of two different years would collapse into one row. There is an edge case at the turn of the year: a week that crosses 1 January splits into two partial rows. MIN(HZtDt) gives each row a readable date. An inner join leaves out employees with no bookings, which is fine for an overtime list. A NULL MaWAZ probably makes the difference NULL, and that case still needs a look. A test should check that one employee with bookings spread over two weeks produces two rows with the correct sums and differences, ordered by employee and then week.